The "Show Trade Events" menu does nothing useful. It switches to the user-trade view and leaves an empty trade-events grid, even after a share has been simulated. Choosing it should open the trade system view and list the trade events from the last simulation of the selected share. Also, after picking a new trade system in the dialog, the view still shows the old one, and the economy's trade system name is never updated.

Today DoMenuShowTradeEvents selects the UserTradeView tab, clears gridTrade and creates an empty TRADEEVENTS grid, and nothing is ever written into it. The menu item probably has no Click handler wired up either, and the method is not on the main interface in CStock, so the form has to route the click through to it. I will pick the portfolio from the argument: Trader_Simulation.Portfolio_Simulation when simulationPortfolio is set, otherwise TradeEconomy.Portfolio_Selected. Then I write DataItem_Selected.TradeStep.TradeEvents through GridTrade.WriteTradeEvents and switch to TradeSystemView, where gridTrade lives. I need to guard against a null portfolio and a null selected item. Before any simulation the list may be empty or null, so WriteTradeEvents should probably still leave just the header row; that needs a look.

In the trade-system dialog handler, UpdateViewWithTradeSystem runs before the new system is assigned, so the view refreshes with the stale one. I will assign first, also set TradeSystemName from dlg.TradeSystem.ID, and refresh last.

A test should click the menu before and after simulating a share. It should check that the grid has one row before any simulation, has one row per trade event plus the header afterwards, and that TradeSystemView is the selected tab.